The layout code in the Android controls uses cryptic or misleading local and field names, such as _sd, h, "offset/width" values that are really edges, and "halfHeight" that is the full height. Rename them so the names say what the values are, with no change in behaviour.

In this control the StateDisplay child is held in a field called _sd. InitializeDetails creates it and adds it as a detail view. PerformLayout then lays it out with the same l, t, r, b bounds the control received. The name tells a reader nothing, and the same problem appears across the sibling controls. There, bulbXOffset and bulbWidth are passed as left and right edges, globalHalfHeight holds the whole Height, and t0 is actually a left edge. I am renaming _sd to _stateDisplay and changing every place that uses it, so the field declaration, InitializeDetails and PerformLayout agree.

This is a rename only. Every argument passed to Layout and AddDetailView stays the same, so behaviour must not change. I will also remove redundant locals such as halfX and the height "factors". A test only needs to show that the child bounds are identical before and after, for example that _stateDisplay receives exactly l, t, r, b. The other files changed along with this one still need a look so that no stale name survives a rename and breaks the build.